The tests for the pause menu, the sound menu and the audio driver carry labels like P5, P6 and P7. They appear in the class comment and as prefixes on every test method name, for example P5_SplashStartsPlayPauseFreezesAndContinueResumes. These labels mean nothing to someone reading the suite or a test report today, and they clutter the names. I'd like the labels dropped so each test is named only for the behaviour it checks. The assertions and setup should stay exactly as they are, so the suite keeps covering the same ground.

The PauseAndSoundTests class has a header comment that calls the pause menu "P5", the sound menu "P6" and the audio driver "P7". Every test method repeats one of those codes as a prefix. Examples are P5_RestShowsTheClosingSplashAndRestartReloads, P6_ASavedMuteIsShownOnTheSoundButton and P7_InEffectsModeTheLoaderPlaysNoTrack. The rest of each name already describes the behaviour under test, so the prefix adds nothing a reader can act on. Nothing in the class explains what the codes refer to.

The fix is to drop the prefix from each method and the parenthesised codes from the comment. The descriptive part of every name stays as it is. I keep the method bodies untouched: the calls to Menus(), the SendMessage("SetStart") on the splash, the sfx setup and all the assertions stay the same. Only names and a comment change, so behaviour cannot shift.

I could swap the codes for something readable, such as Pause_ or Sound_ prefixes, or split the class into three classes, one per area. I decide against both. The comment already groups the three areas, and the names are specific enough to stand alone. Splitting the class would also mean moving the shared fields and the Menus helper, which is more churn than this calls for.

Before settling the new names I need to check a few things. Within the class, none of the stripped names may collide, and they don't: each suffix is distinct. Test runners key on method names, so any filter, CI config or documentation that selects tests by these names or by the P5/P6/P7 prefixes would silently stop matching. That needs a search across the project. Other test files probably use the same labelling scheme. If so, they should get the same treatment for consistency, but the task does not say other files change.

No new test is needed, since no behaviour changes. The check is that the suite still discovers and runs the same nine facts in this class with the same outcomes, and that none of the renamed methods is lost or duplicated.